Tool durability lives on the shared item asset, so every copy of a tool type seems to share one durability value, and salvage refunds use it too. Each inventory copy should track its own durability, and crafting should keep consuming resources and adding results correctly.

Durability is read from the shared Item asset, for example item.durability when refunding recipe resources on salvage and when collecting durability lists. That value is probably shared by every instance of a tool. I am moving durability onto the inventory entry, read through ItemDurability, which means AddItem and RemoveItemRecursive take extra arguments to carry that per-instance state. The crafting menu calls both with the old shorter argument lists, so it needs updating. Making the new parameters optional would hide call sites that should pick a value deliberately, so I pass them explicitly.

For freshly crafted items I pass 0 and -1 to AddItem, the same pair the gathering and salvage paths use. The -1 is probably the "no existing durability, use the default" marker. RemoveItemRecursive gets 0, likely its starting point for the recursive search. Tests should check that crafting removes the exact required quantities, adds craftCount results, and that two crafted tools then wear down independently.